Shared headers and sills that were lengthened at one or both ends have to be trimmed back to their original extent later, and nothing checks that this still works when the segment's curve runs against the frame's left-to-right direction. If the amounts were applied to the wrong ends, a header lengthened unevenly would come back shifted, and openings would be framed wrongly with no warning. I want a regression test that pins down correct trimming for a segment stored right to left with different left and right amounts.

A SharedOpeningSegmentWithInBetweens carries LeftLengthened and RightLengthened, and GetOriginalLine takes the frame's vectors to recover the line before lengthening. The existing tests in this class cover how shared lines are split and which openings they are shared between, but not this trimming. The risky case is a ProfileCurve whose start point is at the frame's right. A naive version would take LeftLengthened off endpoint 0 and RightLengthened off endpoint 1, which swaps the ends for such a curve. With equal amounts that mistake cannot be seen, so the test must use different values.

I build the segment directly from a SharedOpeningSegment that wraps a FrameOpeningSegment. Its line goes from x = 10 to x = 0 at z = 5. I pass an empty list of InBetweenVerticalOpeningJoin, set the left amount to 1 and the right amount to 2, and create the frame vectors from BasisY, BasisX and BasisZ. I take these to mean a frame whose right direction is +X, but I still need to check the parameter order of FrameVectors.Create. The expected line runs from x = 1 to x = 8. That means the left end was cut by 1, the right end by 2, and the result comes out ordered left to right. I compare points with IsAlmostEqualTo rather than exact equality.

This needs the Joins and Profile namespaces imported. No production code changes unless the test shows the ends or the output order are wrong. If it does, GetOriginalLine needs a closer look.